Alert calls in the store buy/sell box wrap their message IDs in explicit int casts, for example when passing 210100012 or iMsg into a new CombatEventData. The casts add nothing and clutter the code. The same cleanup is happening in other files, so these call sites should be tidied to match. Behaviour must stay exactly the same.

In StoreBuyAndSellBox, two calls to addPopGameAlert build a CombatEventData from a value wrapped in (int). One wraps the literal 210100012, which is already an int literal, so the cast does nothing. The other wraps the local iMsg. I should confirm that iMsg is declared as int here. If it is, that cast is also a no-op. If it were a wider type such as long, the cast would be doing a narrowing conversion, and removing it would either fail to compile or quietly pick a different constructor overload. So that declaration, and the CombatEventData constructor overloads, probably still need a look before I drop the cast.

The same redundant-cast pattern shows up in FriendControllerMG's alerts and in DynamicResourceMG's UpdatePercent((float)1, ...). I'm cleaning those up at the same time so the style stays consistent. No runtime behaviour should change. The useful check is that the project still compiles without warnings and that both store alerts still pop with the same message IDs.